When I copy an address from one address panel into another, the street type does not come across. The copied model keeps the street type id, and the town, municipality, province and country are all shown in the receiving panel. The street type selector stays blank, though, so the user has to pick the street type again by hand. I want copying an address to carry the street type over completely, so the receiving panel shows its description and saves the same street type id as the source panel. Copied addresses should not need retyping.

Obtener_Modelo_A_Copiar builds a detached GEN_Direcciones for Copiar. It always creates the GEN_Paises, GEN_Provincias, GEN_Municipios and GEN_Poblaciones navigations and fills them with real values, or with -1 and empty strings when nothing is selected. GEN_TiposVias is never created. When ex_usc_F3_TipoVia has a selection (Selsaro_F3_Id > -1), only the scalar idTipoVia is set. The summary comment on the method already says the receiving CargarDatos skips the street type display for this reason. The navigation is null, so nothing is shown even though the id is present.

I could change the receiver to look the street type up by idTipoVia. That would treat this one navigation differently from the other four and would need a data access call on the receiving side. It is simpler and more consistent to build GEN_TiposVias the same way as the others. When the F3 has a selection, I copy its Selsaro_F3_Id, Selsaro_F3_Codigo (into codigoINE), Selsaro_F3_Descripcion and Selsaro_F3_FechaBorrado. Otherwise I use -1, string.Empty, string.Empty and a null fechaBorrado, and leave idTipoVia null as it is now. This probably means CargarDatos only needs the navigation to be non-null to show it. I should confirm how it handles the -1 placeholder, so that an unset street type still shows as empty rather than as a bogus selection. The summary comment also has to change: it should list street type among the navigations that are always created, and drop the sentence about the display being skipped.

One edge case is a street type that has a deletion date. Passing fechaBorrado through keeps whatever the F3 reports, so the receiver can treat it the same way the source panel does. The scalar idTipoVia and the navigation id must agree when the F3 has a selection.

A test should fill a fiscal address panel with street type 40 ("Calle"), then create a second Selsaro_DireccionFiscal and call ActualizarRegistros on it. It should then Copiar the result of Obtener_Modelo_A_Copiar into that second panel. The test should assert that the second panel's TipoVia F3 shows "Calle" as its description. It should also assert that Obtener_Modelo_Para_Grabacion on the copy still returns idTipoVia 40.